The edge router's path-search plumbing is hard to read and maintain. The path search type and many of the routing-data and path-search methods it calls have short, meaningless names, so following a layout run (setting up the search, finding paths, cleaning up, and restoring routing data) means guessing what each call does. Please give these members descriptive names that say what they do, consistently across the router and its helper classes. Routing behaviour, call order and results must stay exactly the same; this is purely about making the code understandable and safer to change.

In the router today, the reusable path search is stored in a field typed W3.vWar. It is created by the virtual CreatePathSearch, cached by GetPathSearch, given its extensions through bWaQ, prepared with PWaH, run with JNiu, and released with RWaK. The routing data has its own set of opaque calls. LWjw runs in the finally block after routing. oWjK runs after the grouping setup. PWjx, AWjC, rWj4 and wWw1 feed the octilinear stage. jWjj runs at the end of a partition. DWjZ is called for every edge when port candidates change. None of these names says anything, and that is the whole problem: the control flow is sound, but a reader cannot tell from the code what setup, search and teardown actually mean.

I am renaming based on what each call is used for at its call sites. vWar becomes PathSearchEngine, and its methods become AddExtension, Initialize, FindPaths and CleanUp. On the routing data, the calls become UndoTransformation, LinkClusters, RemapModifiedSplines, GetHierarchicalEdges, GetEdgeDescriptors, GetRouteProcesses, UnmapAll and GetEdgeEndpoint. I am keeping this a rename rather than wrapping the old names behind new helper methods. A wrapper layer would leave two names for each operation and keep the confusing ones alive. A straight rename keeps the call order exactly as it is. That matters because Initialize has to run after InitializePathSearch, and CleanUp has to run after each Initialize. Other names stay unclear for now, such as W3.MWR5.zWRr, costModel.aW1B, partition.pWSR and octilinearStage.FWvz. I would rather widen the change later than guess at meanings I can't back up.

The rename has to reach every use, not just this file. PathSearchContext stores and returns the engine, and its constructor parameter type changes with it. PathSearchConfiguration reads the statistics key from the engine type (qW95 becomes StatisticsKey). The same configuration class asks the router for its routing data, so CWOu needs a descriptive name, as does its setter UWOl, which is used where the descriptor map is installed. Renaming in related classes (aWFJ as SegmentBundle, tW1R as EdgeCellSegment, and the cell-entrance restricted flag accessors) keeps the vocabulary consistent. I still need to sweep the rest of the project for references to the old names.

One edge case is that CreatePathSearch is internal virtual. Any subclass that overrides it, including test doubles, has to change its return type too or it stops compiling. The same applies to anything that calls InitializePathSearch with an explicit engine. I should also check whether any name is used through reflection or string lookup. That is probably not the case, but a rename would break it silently. The statistics key is read from the graph context, so the value it holds must not change, only the member name that exposes it.

In the loop over graph.Edges, DWjZ's return value is discarded. The call probably exists for a side effect such as computing or caching endpoint data. Calling it GetEdgeEndpoint describes what it returns, and I am leaving the call itself exactly as it is.

For testing, a clean build is the first check, because it catches any missed reference or override. After that, the existing routing tests should produce identical edge paths before and after the rename, for both orthogonal and octilinear edges, since those exercise Initialize, FindPaths, CleanUp and the octilinear hand-off. A small test that overrides CreatePathSearch and confirms GetPathSearch returns and caches that instance would lock down the virtual hook under its new type.